The drawing pad form and its helper code have collected small bits of clutter. Examples include redundant temporaries, stray double semicolons, a vaguely named XML helper variable, a boolean that only mirrors a string comparison, and needless conversions when building a colour. None of this changes behaviour, but it makes the code slower to read and hides what each method actually does. I want these spots tidied so the intent reads directly. Observable behaviour must stay exactly the same: startup cursor tracking, presentation-mode toggling, key handling, and note colour selection.

In the pad's initialisation, the code reads Control.MousePosition into a local `pos`, takes X from that copy, and then reads Control.MousePosition again for Y before building `lastPos`. That is wordy, and the two reads could in principle come from different moments. Assigning `lastPos = Control.MousePosition` once is shorter and gives a single consistent snapshot. That is at least as correct as before, because both coordinates now come from the same read. Elsewhere in the file there are two `; ;` statements: the DropDown opacity line and `e.SuppressKeyPress = true; ;` in the Tab branch. The empty statements do nothing, so I drop them.

In `presentationModeToolStripMenuItem_Click`, the `XMLUtils` instance is named `myObj`, which says nothing about it. I rename it `xmlUtils`. The method also computes `ischkRead` with a ternary that returns true or false from `PenSettings.IsUIEnable == "Yes"` and then branches on it. Testing the comparison directly in the `if` is equivalent. The value is still stored in `PenSettings.IsUIEnable` first, and that assignment matters because other code probably reads the setting, so it stays.

For the note colour, `Color.FromArgb(Convert.ToInt32(temp.R), ...)` converts bytes to int explicitly. Bytes already widen implicitly to the int overload, so I pass `temp.R`, `temp.G` and `temp.B` directly. The result is still an opaque colour built from R, G and B only, and the existing comment stays accurate. I considered passing `temp` through unchanged, but that would keep its alpha and change behaviour, so I rebuild from RGB as before. Related cleanups go into the companion files in the same spirit. The label colour handler declares and assigns `rgb` in one statement. `SaveImage` returns the screenshot directly. The screen-capture helper drops its null-then-assign pattern and the pointless zeroing of locals after `ReleaseHdc`. It also uses `2.0` instead of `(double)2`.

None of this should change behaviour, so the tests are regression checks. Presentation mode should take the UI branch exactly when the "graphics" node reads "Yes" and the other branch otherwise. A colour picked from the dialog should produce a note colour with alpha 255 and the same RGB. Tab should still be suppressed. `lastPos` should equal the mouse position at construction.